Several profile-count calculations in the gate and fence formulas use local names that say nothing: "myskoMaybe", "mod33", "sreds" and "bb". Anyone reading or debugging these methods has to reverse-engineer what each value means, and one explanatory comment refers to "mod33" by name, which makes it no clearer. I want these locals to have descriptive Polish names that say what they hold, and the comment updated to match. Every calculation must give exactly the same results as today. This matters because these formulas decide standard versus non-standard profile counts, and they are hard to check as written.

The methods involved compute how many infill profiles fit in a frame height. PoliczTrawertynALU, PoliczTrawertyn400ALU and the two methods before them each compute a quotient into a local called myskoMaybe. If the quotient is whole, it becomes ileProfili and ileProfiliNiestandardowych is zero. Otherwise the truncated value goes to ileProfiliNiestandardowych and ileProfili is zero. Policz_ilPret_Trawertyn400 divides the height by the profile width into mod33. It takes half of that, truncated, as sreds, the number of spacings, and drops one spacing when mod33 % 2 < 1. For gates it also reserves 20 through x. ZwrocWysokoscProfiluNaKtoryPomienicDolnyProfilRamyPrzesla builds a profile height in bb from the Wzor name.

None of this is broken. The problem is that the names hide the meaning. "mod33" suggests a modulo by 33, but the value is a count of profile widths. "sreds" is probably a shortened word, but it is unclear which. "myskoMaybe" says nothing. The calculations are already hard to follow, and these names make checking them against the intended geometry harder still.

I am going to rename only. myskoMaybe becomes ileProfiliWyliczone, the computed profile count, in all four places. mod33 becomes ileSzerokosciProfilu, and sreds becomes ileOdstepow, the number of gaps. bb becomes wysokoscProfilu. The code also suggests a bigger cleanup: the standard/non-standard if/else block is repeated almost word for word in several methods and could go into one helper. I am not doing that here. Keeping this to local renames means the change is obviously free of behaviour change and easy to review. Extracting a helper can come later as its own step. I also leave rrrr and x alone for now. They are narrow in scope, and renaming them is not needed to make the logic readable.

The comment in Policz_ilPret_Trawertyn400 names mod33 directly, so it must refer to ileSzerokosciProfilu, or it would point at a name that no longer exists. No other comments need to change. The worked example that explains the spacing formula uses numbers only, and the comment on standard fits does not name the variable.

Every name here is a local, so nothing outside these methods is affected. There are some compile-level points to confirm. In Policz_ilPret_Trawertyn400, ileSzerokosciProfilu is declared with var in both the if branch and the else branch. Those are sibling blocks, so C# allows it. ileOdstepow is declared once at the top of the method. ileProfiliWyliczone must not clash with the field ileProfili or with ileProfiliNiestandardowych. Since the names differ, it does not. Every reference has to be renamed consistently, including the ones inside the rrrr expressions and the int casts.

Tests should pin down that behaviour is unchanged. The spacing formula should still give 7 non-standard and 0 standard profiles for height 1000, offset 50, spacing 20 and profile width 100, as the comment's example states. A height that divides exactly should still give a standard count with zero non-standard. Policz_ilPret_Trawertyn400 should be checked for gate and non-gate types, for both outcomes of the parity check. The height lookup should still return 100, 120, 80 or 60 for malachit names containing those numbers, and 0 otherwise.